Two things go wrong in this controller. First, the database connection is always picked from the OrgId request header, even when a user is logged in, so the organisation in the user's own profile is ignored. It should come from the profile when there is one, and fall back to the header when there isn't. Second, ages computed during import are too high by one for anyone whose birthday has not yet come this year.

The constructor sets strConnectionString by parsing the OrgId header with int.Parse and passing it to GetConnectionStringByOrgId. That ties the tenant database to whatever header the caller sends. It also fails if the header is missing, even when a profile is available. I'll use SecuritySession.UserProfile?.OrgId first and fall back to the header with ??. This keeps anonymous or pre-login calls working as they do today. I'm assuming OrgId is nullable or an int the ?? can combine with the parsed header; that needs a check against the profile type. Whether SecuritySession is already set up when the constructor runs also still needs a look.

The Age field is currently DateTime.Now.Year minus the birth year. That overcounts by one until the birthday passes. I'll keep the existing guard: a null date or anything at or before 01/01/1900 still gives "0". Then I'll subtract one when the birth date, moved to the current year with AddYears, falls after today's date. AddYears handles 29 February by clamping to the 28th in non-leap years, so leap-day births count as a year older from 28 February on. Tests should cover a birthday yesterday, today and tomorrow. They should also cover a leap-day birth, and a profile OrgId taking priority over a different header value.